The shared platform DAL code does not stand on its own. It still imports namespaces from feature modules such as human resources, special documents, submissions and mapping. It should build using only the platform's own namespaces, so feature modules depend on it and not the other way round.

This file, in IS.DaldeNia.Platform.DAL.Common, imports a long set of namespaces. Some belong to the platform: System.Data.Entity, System.Transactions, Core.Data, Core.Data.Interface, Platform.Common and its Delegates, and the Operation namespaces. Others probably belong to feature code: HumanResources, SpecialDoc, SpecialDocBlock, RegionCollateralAccount, Submitted and Mapping. There is also IS.DaldeNia.DaldeNia.Platform.DAL.Common, with a doubled segment whose purpose is unclear. I expect the file does not actually use types from the feature namespaces. Even so, the imports tie it to modules that the shared layer should not know about.

I am dropping the unused imports rather than adding project references or placeholder namespaces. Either of those would keep the dependency the wrong way round. Sibling files need the same cleanup. The few general types they really need, such as DomainObject, BaseQueryParam and the filter attributes, belong in the platform's Core and Common namespaces.

The risk is a type that did come from one of the dropped namespaces. The build will flag it, but a same-named type in a kept namespace could silently take its place, so I still need to check that. The check is a clean build of the platform project on its own, with no change in behaviour.